Comparing two projects crashes when a manifest contains entries whose ids differ only in letter case, such as "Foo" and "foo". Ids are meant to be matched case-insensitively, so such entries should count as one entry and the diff should finish instead of throwing.

Each manifest is filtered with Match, grouped by the id cast to string, and then turned into a dictionary keyed by the group key using StringComparer.OrdinalIgnoreCase. The grouping uses the default comparer, which is case-sensitive, so "Foo" and "foo" form two separate groups. The two keys then collide in the case-insensitive dictionary, and ToDictionary throws a duplicate-key error. The GroupBy with First() is already there to collapse duplicates, but it misses case variants.

The fix is to pass StringComparer.OrdinalIgnoreCase to GroupBy on both sides, so grouping agrees with the dictionary. I could instead make the dictionary case-sensitive, but that would change how left and right entries get paired later, and it would contradict the clear intent of ignoring case. With this fix, the first entry in each case group wins and its spelling probably becomes the key. A null id is still not handled, as the existing comment notes. A test should diff a manifest that holds "Foo" and "foo" and check that it does not throw and that the two are treated as a single entry.